The trigger handler in ParentOnCollide_Fixed_Trigger, like several other behaviour scripts, wraps nearly every member access in redundant explicit `(Component)` casts on `other` and `this`. This makes OnTriggerEnter hard to read and review. I want these scripts cleaned up so they read like ordinary hand-written Unity C#, with no change in runtime behaviour. That keeps later fixes to the attach and release logic easy to follow.

In OnTriggerEnter, `other` is already a Collider, which derives from Component. Accesses like `other.collider` and `other.gameObject` resolve to the same members without a cast. `this` is a MonoBehaviour, so `gameObject.rigidbody` means the same as `((Component)this).gameObject.rigidbody`. Every `((Component)x)` cast in this method is therefore an identity upcast. Dropping the casts leaves overload resolution and dispatch alone: the same tag comparison against `objectB.tag` runs, a FixedJoint is added only if missing, `connectedBody` is set to this object's rigidbody, `attachedObject` is taken from the collider's gameObject, and the object is appended to `arr`. I keep the RuntimeServices and UnityRuntimeServices calls and the string-based GetProperty/SetProperty as they are. Rewriting them into typed access would change null and equality semantics, and that is a separate, riskier job.

The same cleanup applies to sibling scripts such as ParentOnCollide_2, SearchForChopper and PickupBeamTrigger. I make only that same cast removal there, one file at a time, so any behavioural drift is easy to spot. A test, or a quick play-mode check, should confirm that a matching tagged object still gets exactly one FixedJoint connected to this rigidbody and is appended to `arr` in entry order, and that non-matching tags are ignored.